The screen-fade overlay created at boot does not survive level loads, so the transition effect is probably gone once the first map loads. It should persist across scenes like other boot-time objects. Separately, several scene builders each keep their own copy of a "create object with components, parented at a local position" helper. They should share one.

At boot, Screenful builds the splash and the FadingTransitionEffect, but nothing keeps the fade object alive when NetworkLevelLoad switches scenes, so the later fades probably have no overlay. The smallest fix is to mark that object persistent at the one place it is created, by adding the DoNotDestroy component there. Before relying on it, I still need to check that this component keeps its object across loads.

While I'm in this class, I want one public helper that takes an optional parent, a name, a local position and component types, to replace the three private copies. The level builder's Make set the world position with no parent, which matches a localPosition on a root object. The player builder's Child already parented and set the local position. The spells' Child set no position, so passing Vector3.zero only gives the same result if the holder prefab sits at the origin, which is probably true but worth confirming. A test should check that the fade object still exists after a level load, and that children made this way land at the given local offset under their parent.